Several identifiers in the ViewModel and command code are misspelled. Examples are DeleteExeecute, AutostartExecuteAllComand, ProgramManagerClosEditor and ToolAdministrationCOmmand. These typos make the code harder to search and read, and the public command names are awkward to bind to. They should be spelled correctly, and behaviour should stay the same.

In this view model, InitializeCommands wires DeleteCommand to a private handler named DeleteExeecute. The handler removes the CurrentItem of MemberView from _members, and DeleteCanExecute allows it only when _members.Count > 0. The handler's name is a typo. The same sort of slip appears in sibling classes. The autostart view model has AutostartExecuteAllComand, LoadCnfigExecute and a loop variable mAPp. The program manager has ProgramManagerClosEditor. The static command class has ToolAdministrationCOmmand and ToolAdminsistrationExecute. I rename them all in one sweep so the spelling is consistent. I leave the logic untouched, so behaviour does not change.

Private methods and locals can be renamed freely because only the type that declares them can refer to them. The public ICommand properties are different. XAML bindings or code elsewhere probably reference AutostartExecuteAllComand, ProgramManagerClosEditor and ToolAdministrationCOmmand by name. WPF bindings fail silently at runtime, so those references still need a look and must be updated as well. A quick check should confirm that each renamed button still fires its command.